Uninstalling the SpeedTab plugin fails. The drop script names tables that no longer match the plugin's current tables, and it errors if any table is missing. Separately, ExecuteSqlCommand ignores its timeout and doNotEnsureTransaction arguments. Uninstall should succeed cleanly, and the command helper should honour what callers pass.

ExecuteSqlCommand takes a timeout and a doNotEnsureTransaction flag, but it always opens a transaction and never applies the timeout. Callers that ask for no transaction, or for a longer timeout, silently get the default behaviour. I'll set the command timeout on Database first. When doNotEnsureTransaction is true, I'll run the command directly and return its result. Otherwise I keep the existing transaction path. Passing a null timeout probably falls back to the provider default, which is fine.

Uninstall drops [SpeedTabProductMapping], [SpeedTabCategoryMapping] and [SpeedTab]. Those names don't match what the plugin now creates: [SpeedTabProduct], [SpeedTabCategory] and [SpeedTabItem]. Any missing table also aborts the whole DROP. I'll fix the names and use DROP TABLE IF EXISTS, so a partial install still uninstalls. That syntax needs SQL Server 2016 or later, so the supported versions are worth a check. The drop order also matters if foreign keys exist between these tables.

I still need to confirm the names against the install script and the entity mappings. A test should run uninstall on a fully installed database and on a partially installed one, and check that doNotEnsureTransaction skips the transaction.